The code that turns off a user's proxy, and the code that undoes that, each carry their own hard-coded copy of the Internet Settings registry path. The detection rules that decide whether the proxy looks tampered with keep the same path separately. If someone edits one copy and not the others, the fix and undo could quietly read or write a different key from the one detection checks. I want all three to use one shared definition of that path, so they always agree. Behaviour, checks and user messages should stay exactly the same.

Both methods declare their own local constant, setKey, holding the Internet Settings path under the user's hive. The apply side uses it in several ways. It reads ProxyEnable and treats only a value of exactly 1 as on. It reads the kind and text of AutoConfigURL. If ProxyEnable was on, it sets it to 0. It deletes AutoConfigURL, but only when that value is a String or ExpandString and is not blank. The undo side uses the same literal for its pristine check: ProxyEnable must no longer be 1 if we turned it off, and AutoConfigURL must be Missing if we removed it. After that check it writes the old values back. The Connections key and value are reached through ConnectionsKey and ConnectionsValue, which are already shared. So only this one path is copied between the two methods.

The problem is the copying itself. The two locals hold the same text today. The tamper detection probably reads the same values through TamperRules.InternetSettingsKey. That gives three places that must agree by hand. If the fix writes to a path that detection never reads, the fix would report success while detection still flags the machine, or undo could wrongly decide the value is "pristine."

The obvious nearby option is to lift setKey into one class-level constant next to ConnectionsKey. That removes the copy between fix and undo, but it still leaves a second copy apart from detection. Pointing both methods at TamperRules.InternetSettingsKey ties the fix to the exact key detection inspects, which is the pairing that matters. Before I switch, I need to confirm that this member exists, can be reached from this class, and holds the same relative path with no hive prefix. Since it is a const, a different spelling would silently change which key we touch.

Nothing else in the logic should move. The wasOn rule, the string-kind guard on AutoConfigURL, the byte-length bounds on curConn together with the check against MaxConnBytes, the flag byte at index 8, and the Korean failure messages all stay as they are. Both locals simply go away, and every GetRegistryDword, GetRegistryKind, GetRegistryString, SetRegistryDword, DeleteRegistryValue and FixHelp.WriteString call uses the shared constant instead. I should check that no other use of setKey is left in either method, so the build confirms the rename is complete. No other file needs editing if the constant is already public or internal.

The edge cases are the ones already handled: ProxyEnable missing or set to something other than 1, AutoConfigURL stored as a non-string kind, and values changed between fix and undo. None of them depend on where the path string lives, so they should behave the same.

Tests should pin down a few things. First, a fix followed by an undo, against a fake registry ops, touches exactly the key named by TamperRules.InternetSettingsKey for ProxyEnable and AutoConfigURL. Second, a machine that detection flags gets cleared after the fix. Third, undo still refuses with the "changed in the meantime" message when ProxyEnable has gone back to 1, or when AutoConfigURL has reappeared under that same key.